Several operations in the IDS rule service misbehave. Moving rules to a new category continues even when the target category does not exist, instead of reporting "Category not found." The grouped rule changes listing pages before sorting, and it computes its running index from the size of the entire RuleChanges table, not the filtered set. Removing a rule attribute does not reliably delete the stored attribute. The single-rule lookup also returns the rule without its category and deployment template. Each of these should give correct results or a clear not-found error.

In the category change path, the code fetches the category with `_categoryProviderService.GetCategory` and goes straight on to build the rule query. When the id is bad, the category comes back null and the later work either throws or writes a null category. I'll return early with IsSuccessful false, "Category not found.", ErrorCodes.RESOURCE_NOT_FOUND and the correlation id I already generated, so a caller can trace the failure.

The grouped rule changes method calls `SkipTake` before `OrderBy`/`OrderByDescending`. That means it takes an arbitrary slice and only sorts within that slice. It also takes `idsrulecount` from `_dbcontext.RuleChanges.CountAsync()`, which counts every rule change and ignores the filters applied to `groupedRuleChangesList`. `globalIndexStart` is `(idsrulecount - 1) - skip`, so with any filter active the indexes are wrong. My fix counts `groupedRuleChangesList` after filtering and before paging, then sorts, then applies `SkipTake`. The count is synchronous `Count()`. It stays on the filtered queryable, so that is probably acceptable, but I should check whether that queryable is still translated to SQL at this point. A test should filter to a small subset, request page two in both sort directions, and assert both the ordering and the global index values.

For attribute removal, the rule is loaded without `RuleAttributes`, and `Remove(attr)` is called with the detached instance the caller passed in. That fails on reference equality, or on a null collection. Marking that detached `attr` as Deleted can also clash with tracking. I'll include `RuleAttributes`, find the tracked item by `Id`, and remove it. Only when that succeeds do I set its entry to Deleted. I could attach the passed-in `attr` instead, but then a stale or foreign attribute could be deleted even when it doesn't belong to this rule. Matching on Id within the rule's own collection avoids that. When nothing matches, `flag` is false and nothing is deleted. A test should pass a fresh attribute object that has an existing Id and check that the attribute is removed from the database, and that an unknown Id leaves the data untouched.

The get-rule method only includes `RuleAttributes`, so `Category` and `DeploymentTemplate` come back null. I'll add includes for both. Whatever builds the response should then get populated navigations. A test should fetch a rule and assert that both are present.